The work order test that runs an order through to its final invoice skips the real way an order is started. It hands the customer straight to the add handler, so the add tool and the debtor search it opens are never exercised. It also only ever has one order. I want the test to drive two orders one after the other, the way a user would: add, pick the customer in the search, enter a line, save and leave the order, then start a second one. Finishing the second order must leave the first open and untouched. Otherwise a mix-up between consecutive orders could go unnoticed.

Today the test opens `Work_order_2024` and calls `ToolClick_add` with `Customer` as the argument. It then adds an item line of 2 and an hour line of 3, confirms, books and runs the queues. It checks that no open order is left for WP-D1 in OPGHVD_TMP, that the archive holds two lines, and that the draft invoice totals 1550. That total fits 2 × 100 plus 3 × 450 with the seeded prices. Passing the customer as a parameter means the debtor search form that a user goes through is never opened. Whatever state the add tool sets up from that search is therefore untested.

I will go through the toolbar instead, using `Tool(form, "add")`. I will answer the search with a `MainFormHost.OnDialog` handler. The handler only acts on a `Functions.search_form_debitor` whose `DialogResult` is still `None`. It sets `gridValgFrom.ActiveRow` to the row whose DebitorNr equals `Customer`, sets OK and returns true. For every other form it returns false, so the later confirmation dialogs still go to `Confirming()` as before. The check on `None` matters because the same handler must serve both searches, one for each add, without acting on a form it has already closed.

The sequence becomes: add, one item line of 1, then `Tool(form, "udlæs")` to save and leave the first order. After that comes a second add with the existing 2-item and 3-hour lines, followed by the unchanged confirm and booking path. The final invoice applies only to the order on screen, so the second order is the one that gets archived and drafted.

The expectations follow from that. The open-order count for WP-D1 goes from 0 to 1. I also want to pin down what that open order contains, not just that it exists. So I will sum `Antal` over its lines in OPGLIN_TMP, joined on `wo_head_id`, and expect 1. That catches the second order's lines landing on the first order, or the first order's line leaking into the second. The archive check stays at two lines, and the draft still has to total 1550. If the first order's pump had been carried over, both of those would fail. `GlobalVar.WorkOrderToBook` should still hold a single entry, since only one order is booked.

The seeded `Vare` rows also need a `Transportmaade` value ('0' for both items). Probably the real add or line path reads that column, and a missing value there gets in the way once the test goes through the proper flow. That still needs a look to confirm.

Two things still need checking. Cleanup must now handle an order that stays behind in OPGHVD_TMP/OPGLIN_TMP for WP-D1, otherwise reruns would find two open orders. And `OnDialog` should be reset after the test so the handler does not leak into other tests.